In the eClaim provider-types settings view model, the dependency property field behind LicensingBodyList has a garbled name, LicLicensingBodyListListProperty. It does not follow the "<PropertyName>Property" pattern that the other fields in the class use. That makes the code harder to read and search, and it can confuse anyone who expects the field name to match the registered property. The field should be named consistently with its property. Runtime behaviour, including the registered name "LicensingBodyList", must stay exactly as it is.

The class EclaimsProviderTypesViewModel registers several dependency properties. Most follow the usual convention: ProviderTypesProperty for ProviderTypes, SystemCodeListProperty for SystemCodeList, UoProviderTypeListProperty for UoProviderTypeList. The licensing-body field is the odd one out. It is called LicLicensingBodyListListProperty, but it registers "LicensingBodyList" with type IEnumerable<EClaimsLicensingBody>, and the LicensingBodyList CLR property's getter and setter go through it. It works, but the name looks like a botched edit and breaks the pattern.

I'm renaming the field to LicensingBodyListProperty and updating the getter and setter of LicensingBodyList to use it. The string passed to DependencyProperty.Register stays "LicensingBodyList", and the type, owner type and null metadata stay the same. Bindings in XAML resolve by that registered name, not by the field name, so they are unaffected. I'm not touching the CLR property name itself, because that is what views bind to.

The main risk is other C# code that refers to the old field name, for example a view or helper calling GetValue or SetValue with EclaimsProviderTypesViewModel.LicLicensingBodyListListProperty. The field is public static, so I should search the solution for the old name before finishing. I expect nothing else references it, but a build will confirm that. No behaviour test is needed. A simple check that setting LicensingBodyList and reading it back returns the same collection would show the property still round-trips.